Some callers want to post a game info message with a display delay, screen position and flag, but the message list only takes a type, show type and text. Those calls fail to build today. They should compile and still show the message normally.

Right now the static message helper in AldaRix.GameEngine.Logic has one entry point. It takes a GameInfoTypeIndexes, a ShowGameInfoTypes and the text. It builds a GameInfoMessage from those three and nothing else. Other code calls it with extra arguments for a delay, an x and y position and an optional flag, and those calls don't compile. GameInfoMessage has no fields to carry these values. Every such caller probably passes the usual placement of 0, -1, -1 anyway, so the values would change nothing on screen.

I'll add an overload with that longer signature and have it pass straight to the existing three-argument method, dropping delay, x, y and flag. Adding storage to GameInfoMessage and teaching the display to use it would mean handling placement that nobody actually asks for. The doc comment should say plainly that the values are ignored. I still need to check that those call sites really pass the default values, since a non-default value would be dropped without warning. A test should show that calling the new overload queues the same message, with the same type, show type and text, as the short form.